When the device reports a position fix with no heading, the navigation data still marks the track (course over ground) as valid, and consumers then trust a course of 0. Track validity should reflect whether a course was actually reported, so a missing heading is not shown as due north.

When the position handler fills in its navigation data, it sets Track to 0 when e.Position.Location.Course is NaN and to the course otherwise. TrackValid, though, is computed from Latitude and Longitude not being NaN. So a fix with a valid position but no course gives Track = 0 with TrackValid true. Anything downstream that checks the flag will take that placeholder zero as a real heading. The neighbouring SpeedValid already follows the right pattern: it tests the same value it describes, Speed.

The fix is to make TrackValid equal to !double.IsNaN(Course), the same check that already guards Track. I could combine it with the lat/long check, but course validity does not depend on position, and that would break the one-field, one-source pattern. The placeholder Track value of 0 stays as it is. A test should feed a location with NaN Course and valid coordinates and expect TrackValid false and Track 0. With a numeric course it should expect TrackValid true and the course carried through.